When a user clicks a cell to insert a reference while editing a formula, the inserted text should name the cell that was picked. In A1 notation it should read as that cell, and in R1C1 notation as the relative offset from the cell being edited. This needs a regression test so reference-picking text is pinned down in both notations.

The change is test-only. I am adding a test next to the existing ReviewMendsBTests cases. The reference built when a cell is picked during formula editing is an internal type. I look it up by name, "FormulaReference", in the SheetView assembly. Then I create it through Activator.CreateInstance with non-public binding flags. This follows the existing test's approach of reaching the editor's ConvertText by reflection. The constructor arguments I pass are three nulls, the picked RangeReference, the base row and column, the R1C1 flag, and two CellRelation values. I take that order from the call site, and it still needs a check against the real constructor.

The case is a relative D8, row 7 and column 3 zero-based, picked while C6 (row 5, column 2) is being edited. ToString should give "D8" in A1 style and "R[2]C[1]" in R1C1 style. That checks two things: the offsets are kept relative to the edited cell, and A1 text turns them back into the absolute cell. I loop over both flags in one test and keep everything relative, since that is where a base-cell mix-up would show. Absolute references, and mixed ones, can get their own cases later.